In the TIA data block form, a symbol row can get an EGU range from the signal conditioning pop-up. Someone may then type an EGU min into the row's EGU min cell that is above the max. The driver should refuse that value, and the user should see an error box explaining why, with "Address Error" as its caption. The row must keep its earlier range (here 10 to 500), not show a value the driver never took. The UI test for the pop-up should cover this case too.

The existing test, PopUpValuesReachTheRowAndTheGeneratedBlock, drives the pop-up with Linear scaling and an EGU range of 10 to 500. It reads the row's SignalCondName, EGUMin and EGUMax, then generates the iFIX block and reads it back. It never edits the EGU min cell directly afterwards, so nothing checks what happens when a typed min exceeds the max. That is the case where the driver and the grid can disagree. The row could hold 600 while the driver keeps 10, or the refusal could be swallowed with no message.

I am extending the same job rather than writing a new test, because the row is already set up with a known range. Right after the pop-up step I install a TiaWindow.Answer handler. It records the first message box's caption, taking the Text of a RadMessageBoxForm, and dismisses it. I then edit EGUMin to 600m through UITiaTests.Edit and append the caption and symbol.EGUMin to the result. The expected string becomes "SCALING_LINEAR 10 500 Address Error 10". The block generation after it must still report "Ok SCALING_LINEAR 10 500", so the rejected edit must not leak into the generated block. The handler keeps only the first box, so a second prompt cannot overwrite the caption.

The comment says "at or above", but the test pins only a value above the max. The equal case would still need its own look. On the production side, the cell-edit path probably needs to catch the driver's refusal, show the box and restore the row's value. That code still needs checking.